The status-label, track-interpolation and KML export code in TrackMapLayer is hard to follow. Locals carry meaningless names such as str, str2 through str7, trackPoint1/trackPoint2, coordinates1/coordinates2, kmlPolyline1, kmlFolder1 and index1 through index4. Reviewing the azimuth logic or the point-name assembly therefore means keeping a mental map of which numbered variable is which. I want these locals renamed so the names say what each value holds: the segment start and end, the label text, the icon name and so on. Behaviour, output and public signatures must stay exactly as they are.

The methods in this partial class work correctly but read badly. The status label formatter stores its result in str. The interpolation routine walks trackPoints and names the current point trackPoint1 and the previous point trackPoint2, with coordinates1 taken from trackPoint2 and coordinates2 from trackPoint1. The numbering therefore runs against time order. Anyone reading the ratio calculation or the azimuth scans has to keep translating "1 is the earlier one, except that trackPoint1 is the later one". The polyline builder and the status-point export show the same pattern with kmlPolyline1, kmlSinglePointArray, kmlFolder1, index1 through index4, trackStatuses1 (which sits right beside the array trackStatuses), and str2 through str7.

My plan is to rename locals only. I will not restructure anything, because the interpolation code is subtle. The backward scan starts at index - 2. In the ratio 0 branch, the forward loop checks before it overwrites, while in the ratio 1 branch it overwrites before it checks. The far point is moved onto the outgoing bearing at the incoming distance. Reordering any of that could change headings at stationary points. Pulling the scans into helpers would be tempting, but that is a separate and riskier step. A pure rename keeps every comparison, loop bound and call exactly as it is.

For the segment I will use segmentStart and segmentEnd, and fromCoordinates and toCoordinates for their positions. That makes the interpolation formulas read as "from plus (to minus from) times ratio". Both coordinate variables are reassigned in the scans, and toCoordinates has its latitude and longitude overwritten later, so I have to rename every occurrence. That includes the comment that mentions coordinates2 by name. In the polyline builder, the loop variable num becomes pointIndex and the array becomes polylinePoints. In the export, the loop indices become groupIndex, statusesIndex and pointIndex. These names must line up with the FormatStatusLabel argument order: index, status, onState, num, fromIndex, toIndex, StatusesCount. So pointIndex is the first argument, statusesIndex the second, and statusPoint.index (now statusNumber) the fourth. I must not swap any of them. The string pieces become iconName, labelText, startText, endText, durationText and pointName.

One name collision needs care. The outer method already has a kmlFolder parameter, so the inner folder cannot simply drop its suffix. groupFolder avoids the clash. The name pointIndex is reused in two methods, which is fine because scopes don't overlap. In the export, each for loop has its own scope, so there is no shadowing either. I will leave the parameters of FormatStatusLabel alone, including the oddly capitalised StatusesCount, because callers may rely on them. Only the local str changes, to label.

Nothing outside the file needs to change, since only locals are renamed. The shared member names are untouched: the properties ShowDirection, ShowPhotos, ShowCircles, LabelPrimary, EndLabel and DurationLabel, and the resource IDs. After the rename I will check that the project still compiles and that no old name is left behind.

The existing behaviour should be pinned by tests. Interpolating at a time five seconds into a twenty-second moving segment should give ratio 0.25 and the segment azimuth. A query landing exactly on a point inside a run of stationary points should still get a heading from the nearest differing neighbours. An all-identical track should yield azimuth 0. The KML export should produce the same point names, including the separator rules when labels, times or durations are individually turned off. The polyline builder should return null for arrays of length zero or one.